Across the Tally import code and the connection settings loader, values read from XML nodes are passed through Convert.ToString even though InnerText is already a string. This adds noise and obscures intent. The assignments should use the node text directly, with behaviour unchanged.

In the purchase voucher parsing, when PartyMasterId or GSTNo is still empty, the code looks up PARTYLEDGERMASTERID or CONSIGNEEGSTIN. When the node exists, it assigns Convert.ToString(rcmNode.InnerText). XmlNode.InnerText returns a string, so the conversion does nothing. Convert.ToString(string) hands back its argument unchanged, so it cannot turn a null into an empty string. Dropping it therefore gives the same result for every input. The existing null checks on rcmNode already guard the lookup, and the blank tests that decide whether to look at all stay as they are.

The same redundant wrapping shows up in the tax classification GUID read, the server, database, user and password fields of the settings form, and the debit/credit note, supply type and reverse-charge reads. I'll tidy all of them together so the pattern is consistent. A test only needs to confirm that parsing a sample voucher still fills PartyMasterId and GSTNo with the same text.